SetOutputEncoding rejects encoding names that differ from EncodingInfo.Name only in case. For example, "UTF-8" throws a COMException while "utf-8" is accepted. Callers should be able to pass any casing of a known encoding name and get it accepted. The same rule should hold in every class that exposes this setter.

Today SetOutputEncoding loops over Encoding.GetEncodings() and accepts the name only when ei.Name == encoding. That is an ordinal, case-sensitive comparison, so a name that differs from the reported EncodingInfo.Name only in casing leaves isFound false and ends in a COMException, with the old setting kept. Encoding names are conventionally case-insensitive, so rejecting "UTF-8" is surprising. The fix is to compare with String.Equals and StringComparison.OrdinalIgnoreCase. I'm not switching to Encoding.GetEncoding with a catch, because that would also start accepting aliases, which is a larger behaviour change than intended.

Null or empty still resets to the default. The doc comment here has to change too. The same setter and its comments also need the identical change in the other classes so they stay consistent. A test should pin down that "UTF-8" and "utf-8" are both accepted, that an unknown name still throws and keeps the previous value, and that an empty string resets.